When a device's project is packed for a download, it goes into the extra file exactly as stored. The device's download conversion rules (prj2conf) are never applied to it. Devices whose configuration differs from the project format get an unconverted project in place of the configuration extra. The packed project should first be converted by the device's download rules, so the device receives the configuration it expects.

Right now ExecPrjConversionForDownload creates the extra folder under the device's GUID folder. It saves deviceDataFlowHelper.GetProjectXml() straight to project.xml and builds the extra file from that folder with the application's extra password. Nothing converts the XML along the way, even though the caller sends this file in place of the configuration extra. So the device gets project-format XML. The fix is to run the project XML through ConversionsRunner.ExecXmlConversion with the device's DeviceAttributes and ConversionType.Download. I save the resulting XmlDocument as project.xml. The file name, folder layout, extra building and projectFileInfo all stay as they are, so callers see no difference beyond the content. I'm reusing the existing conversion runner so the device's download rules apply consistently, rather than converting in this method by hand. I also update the summary to mention prj2conf.

Things I still need to check: what ExecXmlConversion yields when a device defines no download rules. It probably gives back the input unchanged, but if conf could be null the Save call would throw. The method is virtual, so overrides need a look too. A test should download to a device with a prj2conf rule and assert that the packed project.xml holds the converted XML, not the raw project.